The tests that drive the program's export and import windows cover machines but not norms. Nothing checks that a user-defined norm, exported through File > Esporta > Norma, can be imported through File > Importa > Norma into a different database and is then actually present there. A break anywhere on that path could ship unnoticed: a menu, the preview list, file naming, the file dialog, or the import itself. A test is wanted that does the round trip the way a user would, with two separate databases, and confirms the norm arrives exactly once.

The test class already runs the program in its own application domain, behind the licence check, through RunBehindTheCheck with a MachineExportImportRun. That run class works the machine windows: it lists what the export window offers and imports a machine file. Each one is a callback passed to RunProgram. The callback is invoked over and over and moves through numbered steps, returning True only when the job is finished and CloseTheEnd has been called. The norm windows have no equivalent, so I am adding one method to the run class and one test that calls it twice.

The test needs a norm that belongs to the user, not one of the system norms, so that there is something to export that a fresh database does not already have. Before driving the program I insert a Norma row directly over SQL. It has SYS = 0, CI 'EN-TEST-1', and is attached to the first Societa. I also insert a Statistiche row for table 'Norma', because the program probably expects statistics alongside its records. Then the export runs into a file in a new temporary folder, and the test asserts the file exists. A second database then receives the import, and the test counts Norma rows with that CI. It expects exactly 1, which catches both a missing import and a duplicate.

I am putting export and import in one method with a boImport flag rather than two methods. The two windows share the ending: a preview ListView named grdPreview, choosing its first item, and pressing buOk. The difference is at the start. The export opens mnuFileExportNorma and jumps straight to the selection step, where it types the target path into txtFileName. The import opens mnuFileImportNorma, presses buBrowse, and then has to fill in the standard open-file dialog.

The file dialog is the fiddly part. I find it as the last visible modal form that is not the norm window itself. I set the path in its visible editable ComboBox and press the button whose text, without the ampersand, is "Open" or "Apri", so that it works on either an English or an Italian system. On the next tick, the selection step must wait until no modal form of type DialogForm is still visible, and until the preview list has items. Until both hold, the callback returns False and is simply called again.

There are ordering hazards. Pressing buOk does not return until the closing message box has been dismissed. So I move iStep to STEP_END before the click, not after, or the step would be wrong when the nested callbacks fire. The final step treats the frmMsgBox (the job's last pop-up) as the signal that the work is done. Only once it has appeared does it advance past STEP_END and call CloseTheEnd. Before the click I also mark the first item as both Selected and Focused, since the window may read either one.

Beyond the test itself, I still need to check that the control and form names I rely on match the real norm windows: frmExportNorma, frmImportNorma, buBrowse, grdPreview, txtFileName and buOk. The test should pin down three things: the export produces the file, the import into a clean database yields exactly one norm with the inserted CI, and both runs end cleanly rather than hanging on a dialog.